The locals in SyncModifyBangWoBaInterunit use unclear Hungarian-style names (nFlag, nInterunitID, asEndDate). A reader has to guess what each value from GetModifyInterunit means, especially the flag and the end date. They should be renamed to say what they hold, so the sync-to-BangWoBa logic is easier to follow and maintain. Behaviour must not change.

The method calls HelpMeManager.Instance.GetModifyInterunit with the fee id and gets three out values. They are an int flag, an interunit id and a DateTime. When the flag equals 1, it calls BangWoBa.ModifyClient with the id as companyid and the date formatted "yyyy-MM-dd HH:mm:ss" as serviceendtime. The names nFlag, nInterunitID and asEndDate say nothing about meaning. The flag actually decides whether to sync, and the date is the service end time pushed to the client. So I rename them to enableSync, interunitId and maxEndTime. The "max" in maxEndTime is my reading that it is probably the latest end date across the fee's records. I should still check GetModifyInterunit to confirm that.

This is a local rename only. The out-parameter order, the == 1 comparison, the initial values (0, 0, DateTime.Now) and the date format all stay the same. No other code is touched, so there is no behaviour to test beyond confirming the build still passes.